The settle-accounts code is hard to read and review because several variables have placeholder names. The helper that reads the selection out of a password box passes through three objects called obj, obj2 and obj3. The member-transaction commit code loops over the successful payment results using item2, right beside the outer item, in several nearly identical loops. I want these variables renamed so each name says what it holds, with behaviour left exactly as it is. Whoever next touches the member payment or invoice-amount logic should be able to follow it without tracing every reflection call.

GetSelection works out the caret and selection range of a PasswordBox, which does not expose them publicly. It reads the non-public Selection property by reflection. It then takes the non-public _textSegments field from that object's base type and picks the first segment with FirstOrDefault. From that segment it reads Start and End, and finally the Offset of each, to fill selection.start and selection.length. Each step is fine, but the intermediate results are named obj, obj2 and obj3, so the reader has to rebuild the chain mentally. ostart and oend already say what they are. The other three should match: selectionObject, textSegments and firstSegment.

The member commit path has the same issue. Inside the loop over committed items (item, with biz_id and cno), the code walks Parms.PaySuccessfulResultInfoList several times. When Public.yzorwsh is 7 it matches on CardNumber or MemQcNo plus DealPreviewBizContent.biz_id and calls SetPaySuccessfulResultInfo. The other branch does the same match as nested ifs. Later loops set invoiceprice, to shop_total from chargeReceiptstat, to Convert.ToInt32(stored_sale_pay) in case 7, or to 0. Every one of these loops calls its element item2, which reads like "another item" rather than a payment result record. When item.cno and item2.MemQcNo sit side by side, the two are easy to mix up. I'll call the loop variable resultInfo in all of them so the name says what it is.

I'm choosing a pure rename over folding the repeated matching into a helper or reworking GetSelection. The loops differ slightly: one branch checks both conditions in a single if, the others nest them, and they do different things on a match. Merging them is a behaviour-adjacent change that deserves its own review. The reflection chain also stays as it is, including the final Offset read that uses ostart.GetType() to read a value off oend. I'm not touching the logic here at all, only identifiers.

For the rename, a few details need care. Every reference inside each loop body has to move to the new name, including the argument passed to SetPaySuccessfulResultInfo and the invoiceprice assignments. No loop should end up half-renamed. The loops that currently reuse item2 all compile today, so giving them the same new name resultInfo introduces no new scope conflict. I still need to check that resultInfo, selectionObject, textSegments and firstSegment don't collide with existing locals, fields or parameters in those methods. I'll keep item as the outer name, since it's used throughout the method and renaming it would widen the change.

The same cleanup is worth doing in the neighbouring settle-accounts code. In LoadBillInfo, the list that is bound to dgBillInfo.DataContext is called list1; billRows describes it better. There may be other placeholder names nearby, but I'll limit this pass to the ones I've read closely, so the change stays easy to verify.

Since behaviour must not change, the check is mainly that the project builds and nothing else moves. A useful test settles a bill with member card payment under both yzorwsh settings, including case 7. It should assert that the matching payment result gets its SetPaySuccessfulResultInfo update and the expected invoiceprice, and that non-matching records stay untouched. Selecting text in the password field and checking the start and length that GetSelection returns covers the reflection helper.